Icon path data is copied as raw SVG path strings all over the desktop dialogs and the main window. The trash-can path shows up many times in the plugins dialog alone, and the same sign-in, checkmark, eye, clock and document outlines are repeated across several other windows. If one icon needs a tweak, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. I want each icon defined once under a readable name and referenced everywhere else, with every icon looking exactly as it does today.

Right now every icon call in the plugins dialog gets its SVG path as an inline string literal. Ui.IconTile gets one for the plug heading. The authorize DialogButton gets the sign-in arrow. The remove-authorization and delete ConfirmDialog instances and buttons get the trash outline. The replace confirmation gets the checkmark. The trash string alone appears four times in this file, and it is the same value as the default glyph parameter of ConfirmDialog's constructor. Other windows carry their own copies of the same strings. MainWindow, ImportDialog, ExportDialog, PluginAuthorizationDialog and PluginCycleDialog repeat the sign-in, check, eye, clock and document paths.

The cause is simple: there is no shared place to name an icon. Every caller has to paste the geometry, so the copies multiply and the intent is hidden. A reader cannot tell "M5 12 L10 17 L19 7" is a checkmark without rendering it in their head.

I'll introduce a small static holder named Glyph, with one const string per icon: Plug, SignIn, SignOut, Delete, Check, Eye, Lock, Clock, Coins, Trend, Bag, Grades, and probably others for files I haven't reached yet. Each caller then passes Glyph.X instead of the literal. They need to be const rather than static readonly, because ConfirmDialog uses the trash path as an optional parameter default, and C# only accepts compile-time constants there. That requirement decides the design. An enum with a lookup method would also pass the default-parameter case, but would force changes to the Ui.Icon, Ui.IconTile and Ui.DialogButton signatures. Keeping the parameters as strings means those helpers don't need to change at all. Putting the constants on Ui itself is possible, but a separate holder keeps the icon data apart from the layout helpers.

Each constant must hold exactly the characters of the literal it replaces, so the rendering stays identical. Where two call sites meant the same icon, I have to check the strings really are byte-identical before merging them. The clock used for "Pending" and for the accrual confirmation is one example. The document outline shared by the import, export and plugin-cycle dialogs is another. If two were only visually similar, folding them together would quietly change one of them. In this file the four trash usages and the default are the same string, so Glyph.Delete covers them all. The plug heading gets its own name even though nothing else uses it yet, so no raw path is left in the file.

Beyond this file, the other callers have to move over in the same pass so no orphan copies remain. That covers MainWindow's mode toggle, totals and sign-in/out buttons, the import and export buttons and headers, the authorization header, and the cycle dialog header. ConfirmDialog's default must also point at Glyph.Delete. I still need to search the rest of the desktop project for leftover "M" path literals passed to the Ui helpers, since more files change than I'm looking at right now.

For tests, the useful pin is that each Glyph constant equals the exact path string the UI used before. A simple table test would catch an accidental edit to a constant. A second check could scan the desktop sources and fail if a raw SVG path literal reappears in a call to Ui.Icon, Ui.IconTile or Ui.DialogButton, which would keep the duplication from creeping back. Behaviour is otherwise unchanged, so the existing dialog tests should pass without modification.